The SetTextLink helper for text views is getting a cleaner, more consistent set of named parameters. The old names are hard to read: "onTextClickUnderline", a bare "bodyTextSize" flag, "imageSpanTag", "textSpanClickAction". Callers across the Android screens, including the my-account delivery preferences screen, need to keep behaving exactly as before: the moving-home redirect link and the "show me how it works" link stay underlined with the same red and warm-red colours and click handlers.

In this screen, two links are built with SetTextLink. One is deliveryPreferencesMovingLink, called null-conditionally. The other is tvLinkPreviewPages. Both pass a string resource, ColorHelper.RedHexD40918, ColorHelper.WarmRedHexB70D12, a click handler, and the named argument onTextClickUnderline: true. The helper's signature is being reworked so that the underline option is called isUnderlined, in line with the isUnderlined parameter on FontHelper.SetStyle. Other options change in the same rework. Font size becomes a FontSizeType passed as fontSize instead of a boolean. The image options become tagForImage, imageId and imageAction. Named arguments with the old name will no longer compile, so every call site has to be updated. Here I only rename the argument and leave the values and positional arguments as they are.

I am keeping named arguments rather than switching to positional ones. The optional parameters after the click action have shifted around, so a positional true would no longer compile, because a FontSizeType now comes first after the click action. The null-conditional call on deliveryPreferencesMovingLink stays as it is. Other screens that use the old names, such as the redelivery date and dog-awareness screens, need the same treatment, and the rest of the project should be searched for onTextClickUnderline and bodyTextSize. A test, or a manual check, should confirm that both links still render underlined with the expected colours and still run MovingHomeRedirectionLink and ShowPreviewPages when tapped.